The V1 spider tests only cover public pages. Nothing checks that a domain with a login gets its login form posted first and that the returned cookie goes with each download. That path can break without anyone noticing, and then member-only pages are saved empty. A test is wanted for it.

Today the services tests run the spider against the local test site, and for public pages they assert that the saved file holds the expected text, such as 城市新闻. No test covers a domain whose DomainConfigBase carries a LoginInfo. The test site's member.html answers properly only when the request carries the login cookie, so it is a natural target. I add a site through AddSite and give it a LoginInfoBase with a user field, a password field and the login URL on that site. I then insert one UrlBase for member.html with a fresh guid, run Spider, and assert that the saved Html file contains 会员专区.

Checking the saved file's content, rather than just that a file exists, pins down the real behaviour. If the cookie were missing, the download would probably still write a page, but without the member text. The guid keeps this run's file apart from earlier ones.